Opening a session that fails to load still changes the window's file name and title, as if the failed session had been opened. Separately, after the data nodes are reset, the workflow is only relaid out and is not re-run the way it is after adding an activity. The window should keep its current name when loading fails, and the workflow should run again after a reset.

In the open-session handler I call mainControl.LoadSession and then, whatever happens, take the file name from the path and change FileName and the title if the name differs. LoadSession probably returns a bool that says whether the load worked. That result is dropped today, so a bad or cancelled load still renames the window. The smallest fix is to return early when LoadSession reports failure. I prefer that to catching exceptions here, because LoadSession already shows its own messages through ShowMessage. The tests should check that after a bad or cancelled load the FileName, the FolderPath and the open tabs are all unchanged.

In the reset path I set every data node's status to Initial and call Relayout, but I never run the workflow again. Afterwards I call WorkflowModel.Run with the same callbacks used after adding an activity, and pass false as the last argument. InvalidateWorkflowDisplay and ProcessResult are private on the main control, so they need to become internal before this form can pass them in.